When the project name field is left blank, the wizard rejects it without telling the user why. An empty name can never be a valid project or file name. The user should get a clear message saying that the project name cannot be empty.

Today the name validator calls ValidateString with Path.GetInvalidFileNameChars(). The switch in the page-validation handler only gives feedback for INVALID_CHAR, through Page2Panel_.OnNameContainsInvalidChars, and for the spaces case. An empty string has no bad characters. Whatever status ValidateString returns for it, the user does not learn that the real problem is the blank field. I am adding an explicit empty status rather than bending the character check, because an empty name is a different problem and needs its own message.

The status enum needs a new INVALID_EMPTY member. The name validator checks string.IsNullOrEmpty before it calls ValidateString, and the switch shows a message box with this.Text as the caption. The other wizard has its own copy of the enum and validator, so it needs the same check. A whitespace-only name still goes through the existing path, and I leave that as it is. A test should confirm that a null or empty name returns INVALID_EMPTY and that a valid name still returns VALID.